In Fill, the axis loop assigns the return code of GetAxisInformations to a local id, but nothing ever reads it. The stray variable clutters the method and may draw an unused-value warning. The method should keep working exactly as it does now, without the dead local.

Fill calls Reseted, then loops over three axes. For each one it calls m_device.GetAxisInformations(i + 1, ...) and compares the result with zero. On zero it inserts a line with the axis number, part number and firmware version. Otherwise it inserts the axis number and the error message. The result is also stored in id through an assignment inside the if condition. Nothing else in the method reads id, so both the declaration and the assignment are dead.

The simplest fix is to compare the call's result with zero directly and drop the local. I could keep id and log it on failure, but that would change what the list shows, and this is meant as cleanup only. Behaviour stays the same: each axis still gets one call and still goes to the same branch. The surrounding work is the same kind of tidying, renaming unclear locals and fields and removing a redundant double cast, so nothing else depends on id. A test should check that for each axis both the success text and the error text are inserted at index i, unchanged.